Looking up a book in the global catalogue by only the last digits of its ISBN finds the right record, but reports back the digits that were typed, not the book's real ISBN. The ISBN box in the book form then keeps the partial number. The full catalogue ISBN should come back and fill the form, so that saved books carry a complete, correct ISBN.

A search for "6783" already returns the right book: Mazur, Tomasz, with no year, because '[ok. 1998]' is not a number. But the result's ISBN equals the query string. So FindKsiazka probably fills KsiazkaDescForGlobal.ISBN from its argument, not from the matched record. For an exact search that makes no difference. For a match on the ending it gives the wrong value, and the form passes it on when B_SzukajISBN copies the result into TB_ISBN. The fix is to take the ISBN from the catalogue entry that matched. The form needs no special handling if it already copies the result's ISBN into the box, though I still need to check how it fills TB_ISBN.

The tests should pin two things. First, FindKsiazka("6783") returns "9788365006783". Second, in the form, typing "06783" and searching leaves "9788365006783" in TB_ISBN, with no error from the click. The "06783" case matters because the digits include a leading zero, and they should still match the end of the full number. The search for "1111111111" should still return null.